When some frames of a dynamic lack a placeholder, the property evaluator's per-frame list for it shrinks. List positions then stop lining up with frame indices, so later frames show the wrong frame's values. Every frame index should map to a value, with missing frames holding the previous frame's value.

CreatePropertyEvaluator builds framePlaceholders by looking up pi.Id in each frame and filtering out the nulls. The existing comment admits the consequence: when a frame omits the placeholder, every later entry moves down one slot, and anything that indexes the list by frame number reads the wrong frame or runs off the end. The cause is the filtering, so I want to keep one entry per frame and fill the gaps. I won't drop entries or keep a separate index map.

Each missing slot takes the previous slot's value. Because the loop runs forward, the previous slot is already filled, so runs of missing frames carry one value along. Leading gaps have no previous frame, so they take the first frame that does have the placeholder. If no frame has it at all, everything stays null, and a final RemoveAll clears those out, leaving an empty list as before. Tests should cover a gap in the middle, a leading gap, consecutive gaps, and the case with no frames having it, and check that the list length equals the frame count.